When status history is built from cattle events, each row gets a change reason from an older reason scheme, unlike other status-change records that now use the shared status-alteration reason values. Event-derived changes should carry the shared "event" reason so reasons are consistent and comparable across the app.

The loop that reads event rows builds a StatusAlteration for each one, with the event id, date, status at event and event type. It sets ChangeReason to AtEvent.AutoUpdate, a name from a separate, older set of reason codes. Elsewhere the code is moving to the central Enums namespace: RecordStatusChange now defaults its reason to Enums.StatusAlterationReason.ManualEdit, and CTS cross-check changes use Enums.StatusAlterationReason.CtsCrossCheck. Leaving this one call site on AtEvent would mix two reason schemes in the same list. It could also fail to compile if the old constant is going away.

Enums.StatusAlterationReason.Event is the natural match, since these rows come directly from events. Any code that checks ChangeReason against AtEvent.AutoUpdate probably needs a look as well. Sorting stays as it is, because the comment says the rows come back unsorted. A test should load an animal's events and check that every alteration has ChangeReason equal to StatusAlterationReason.Event and carries the right EventType.